When a record is loaded into a screen, drop-down fields can keep the choice from the previously shown record. One employee's department or warehouse then gets saved onto another employee, and fixed-list fields such as sex may not show the stored value. Each drop-down should show exactly the loaded record's value, or be blank when it has none.

Today the fill loop treats only one kind of combo box separately. A data-bound one gets `SelectedValue = ""` when the field is null. Every other combo, including fixed-item lists like Sex, falls through to `f.Value.Text`. Assigning an empty or unmatched `SelectedValue` probably does not clear the current index. Setting `Text` on a list-style combo may not change the selection either. So the previous record's department or warehouse stays selected and is written back on the next save. That is what the new FormEmpList test checks: admin's DepartBh and CangKuBh must stay empty after 张三 is saved with both set.

For a bound combo I reset `SelectedIndex` to -1 first, and only assign `SelectedValue` when the value is non-empty. For an unbound combo I look the value up with `Items.IndexOf` and select that index. If nothing matches, I fall back to setting `Text`, so editable combos still show free text. The test should also confirm that 李四, with Sex index 0, saves "男".